When a server's statistics for a day exist only on the local machine, nothing in its day entry records that. Those days look the same as days that were reported or collated elsewhere. The day entry should carry a clear local-only marker so later handling can tell the two apart.

This class keeps a `selfHeader` string that starts as null, and it reaches the server through `serverMonitor`, which defaults to `Server.Instance`. Nothing gives a day entry a fixed value that means "kept only locally". Null already seems to mean "no header yet" for `selfHeader`, so reusing it would blur two states. I want one private string constant, "LocalOnly", with its own summary. Every place that writes or checks a local-only day entry then compares against the same value instead of a scattered literal.

I will also add a static using for `Zennetia.SyraLor.GeoStream.Server.Statistics`, so its members can be used unqualified next to the existing `Collation` alias. The server interface is gaining a set of `Record…` methods for tile timings, failures and generation counts. Code that writes day entries probably needs a look so local-only days get the marker. A test should check that a local-only day stores exactly "LocalOnly", and that a real header value is never taken for it.